The ConfigManagement sources still import the business-logic layer through the long Pritatro.CommonCPS.RadioManagement.ConfigManagement.RMCBLL namespace, and they carry stale or unused using directives and aliases. That leaves the import lists inconsistent with the RMCBLL namespace that other files already use. The project should build against the short RMCBLL namespace with tidy, accurate imports.

This file imports Pritatro.CommonCPS.RadioManagement.ConfigManagement.RMCBLL and aliases BLFactory to RMCBLLFactory under that long path. At least one sibling file already writes a plain "using RMCBLL;", and two others alias RMCBLL to a third path, Pritatro.CommonCPS.RadioManagement.RMCBLL. So the business-logic types are probably reachable through the bare RMCBLL namespace. I'll point both the using and the BLFactory alias at RMCBLL and RMCBLL.RMCBLLFactory. I keep the alias rather than rewriting call sites, so every existing BLFactory reference stays as it is. The RecordFieldCollection3 alias over List of ConfigManagement.RecordFieldCollection looks unused, so I'm dropping it.

The same cleanup runs across the other ConfigManagement files. It strips imports that nothing uses and replaces the old long-path or aliased RMCBLL references. The risk is a dropped using that something still needs, or a name that becomes ambiguous once RMCBLL is imported. A full build is the real check, and it should finish with no missing-type or ambiguity errors.